When "select descendants" runs in not-in-place mode, creating the new destination pivot table activates its sheet before the drill happens. The drill can read the member's level from the active cell, so it may get the wrong level. The drill should act on the clicked member, and the user should end up on the new sheet.

In the not-in-place branch, each click builds a new DestinationPivotTable from the workbook. It calls CreatePivotTableAndManager(pivotTable) inline as an argument to SelectDescendants.DoSelectDescendants. Making that table adds a sheet, and adding the sheet activates it. So when DoSelectDescendants runs, the active cell is on the new, empty sheet and no longer on the cell the user clicked. If the member's level comes from the active cell, the drill resolves the wrong level or none at all.

My fix is to capture ApplicationInterface.ActiveCell before creating the destination. Then I create the manager into a local, GotoLocation the clicked cell (passing false), run the drill, and afterwards activate destinationPivotTable.Worksheet so the user lands on the result. Capturing the level up front would also work, but it would mean changing DoSelectDescendants's signature. Restoring the active cell keeps its contract as it is. A test should check that a not-in-place drill uses the clicked member's level and leaves the new sheet active.